In SendNotification and SendEmailMessage, the checks for "email notification disabled" and "no SMTP server configured" currently sit inside the try block that guards the actual sending, so those early exits pass through the same error handling and cleanup as a real send attempt. I want these two configuration checks to be settled before the send path begins: bail out straight away, still release the configuration and email objects, and keep today's log messages and their severities (Error in SendNotification, Warning in SendEmailMessage).

Both methods construct a GlobalConfiguration and a SendEmail, then open a try. Its first two statements are the early exits: return if EmailNotificationEnabled is false, and return after logging if SMTPServer is empty. The comment in SendNotification says these returns rely on the finally to dispose gc and email. That ties the configuration guards to the send path's try/catch/finally. I want the guards to run before the try, so the protected region covers only real work: fetching recipients and sending. What else the finally does besides disposing still needs a look, because after this change it only runs when both configuration checks pass.

Each early return now has to call email.Dispose() and gc.Dispose() itself. I could wrap the objects in using blocks or keep a flag checked in the finally. The first reshapes the whole method and the second adds state. Explicit disposal in the two short guard branches is the smallest change and matches what the finally already does. I will rewrite the SendNotification comment to say the disposal now happens at the returns, and keep the note that the same empty-SMTPServer case is an Error here but only a Warning in SendEmailMessage. The message text and severities stay as they are.

One edge case: the property reads are no longer inside the try. If reading EmailNotificationEnabled or SMTPServer throws (for example if SMTPServer could be null), the exception now escapes the method's catch, and gc and email are not disposed. I need to check whether SMTPServer can be null. A test should confirm that with notifications disabled nothing is sent or logged, that with an empty SMTPServer exactly one entry is logged at the expected severity for each method, and that both objects are disposed on each path.